Alt+Left and Alt+Right in the main window are supposed to step backward and forward through conversation history, but pressing them does nothing. Users who rely on these keyboard shortcuts to move between conversations have to use the mouse instead. The shortcuts should work reliably, like the window's other key bindings.

In MainWindow_PreviewKeyDown, WPF reports Alt combinations (and F10) as Key.System, with the real key carried in SystemKey. The handler already computes effectiveKey from SystemKey when e.Key is Key.System, and the F-key checks use it. The Alt+Left and Alt+Right checks compare e.Key to Key.Left and Key.Right instead. While Alt is held, e.Key is probably Key.System, so those conditions never match and NavigateConversationHistory is never reached.

The fix is to have both Alt checks compare effectiveKey, keeping the Keyboard.Modifiers == ModifierKeys.Alt requirement so that Ctrl+Alt or Shift+Alt still don't navigate. I'll leave the Ctrl shortcuts comparing e.Key, since Ctrl keys don't come in as Key.System. The comment at the top of the handler says the Alt shortcuts use e.Key, so it needs rewording to match. A test should send Key.System with SystemKey set to Left or Right and Alt held, then check that navigation runs with -1 or 1 and that the event is handled. It should also check that a plain Left arrow without Alt still passes through untouched.